The parabolic bullet's arc reaches a different peak height depending on the frame rate, so shots look taller or flatter on different devices. The arc should always have the height it has at the 50 fps the game targets, whatever the actual frame rate.

Each frame, the bullet computes an upward step _UpVec as HeightVec times _GoUpSpeed times Time.deltaTime. It then applies this step to the child, weighted by _FlyingRate: rising before the midpoint and lowering after it. The arc's shape should stay tied to the flight, but the peak height comes out differently when frames are shorter or longer. The rise is weighted by progress and, per the existing comment, grows, so the per-frame steps probably do not sum to the same height at every rate. The look to keep is the one at 50 fps, which LoadManager requests. I still need to check that LoadManager really sets that target.

Rewriting the rise as a closed-form function of _FlyingRate would be a larger change to code whose shape is already tuned. Instead I keep the per-frame step and use a fixed 0.02 seconds, one 50 fps frame, in place of Time.deltaTime. At 50 fps this behaves exactly as it does now. I will also note in a comment why the constant is 0.02. I should check whether _GoUpSpeed or anything else in this file still uses Time.deltaTime in a way that reintroduces the dependence. A test should fire the same shot at, say, 30, 50 and 120 fps and compare the peak height against the 50 fps value.